The SHFILEINFO struct used for shell file-info calls has the wrong layout on 64-bit processes. The icon index field is pointer-sized, so dwAttributes and the name buffers that follow sit at the wrong offsets. The struct should match the native shell layout so that icons and attributes come back correctly.

Right now SHFILEINFO declares hIcon as IntPtr, then iIcon also as IntPtr, then dwAttributes as uint, followed by the fixed-size name buffers. The native struct has iIcon as a 4-byte int. On a 32-bit process IntPtr is 4 bytes, so the mismatch goes unnoticed there. On 64-bit, iIcon takes 8 bytes and pushes dwAttributes and everything after it out of place, so the fields the shell fills in get read from the wrong offsets. The fix is to declare iIcon as int. Keeping it as IntPtr and casting at call sites would not help, because the problem is the marshalled layout itself, not how the value is read.

For the test I want to pin down the offset of dwAttributes through Marshal.OffsetOf. It should equal IntPtr.Size + 4, which is the handle plus a 4-byte index, and that holds on both bitnesses. Callers that read iIcon as an IntPtr probably need a look, since the field type changes.